The TraceTool test fixture still writes the configuration data store's config under its old file name. An installation now carries IpPbxCDSService.exe.config, so the tests exercise a layout that no longer exists. The fixture should mirror a real install, so the tests show whether the tool actually finds that service's trace settings.

Today the fixture creates an install folder holding IpPbxSrv.exe and a config named ConfigDataStoreService.exe.config. That config sets the CDSServiceModuleID switch to 4 and CDSWebServices to 1, plus a listener whose initializeData is "ConfigDataStoreService, " followed by the trace folder. The service is now installed as IpPbxCDSService, so its config file is named after that executable. Tests built on the old name would probably pass against a lookup that fails on a real machine. They might also fail once the tool looks for the new name.

I only rename the file in the fixture. The switches and the listener's initializeData stay as they are, because the trace-file prefix is a separate value from the executable name. I still need to check that the tool's lookup uses the new name, and to look for other tests that hard-code the old one. The tests should pin down that the module ID, the web-services switch and the trace folder are all read from IpPbxCDSService.exe.config.